When the tool is given only a source assembly, it derives the output name by putting "_i" into every occurrence of the base name in the full path. A source such as C:\accui\accui.dll therefore gets written to C:\accui_i\accui_i.dll, a folder that may not exist. The output should sit beside the source, with only the file name changed.

Right now the default output name comes from inputassemblyname.Replace(filename, filename + "_i"), run over the whole full path. Replace does not know about path structure. Any directory component containing the base name is rewritten as well, and so is a partial match such as a parent folder named "accui-src". The existing comment even calls this out as a known effect. The fix is to build the output from the parts of the path: Path.GetDirectoryName for the folder, the base name plus "_i", and Path.GetExtension. Then only the file name changes. I don't want to patch Replace with a last-index search, because composing the path from its parts states the intent directly. I'll update the comment to match the new behavior.

The test should reproduce the exact case. I'll put a copy of the source in a folder named after it, Drarenor.Utils\Drarenor.Utils.dll, run the tool with just that argument, and assert that the output reports "Created" and that Drarenor.Utils_i.dll exists inside that same folder.